MatchScript, and a few neighbouring scripts, carry small bits of syntactic noise that make the code harder to read than it needs to be. Examples are a redundant `base.` qualifier on component lookups, a cast to float on a value passed straight to Invoke, parentheses wrapped around plain string assignments, and a negated equality where a simple inequality would do. I'd like these cleaned up so the scripts read naturally and static-analysis warnings go away. Runtime behaviour must stay exactly the same.

MatchScript's setup calls `base.GetComponent<FromServer>()` and `base.GetComponent<PeerToPeer>()`. MatchScript doesn't override GetComponent, so `base.` resolves to the same inherited MonoBehaviour method and only adds noise. The countdown path calls `Invoke("enemyChoosingBoard", (float) boardClearCountdown)`. Invoke takes a float, and the same value goes uncast to `runCountdown`, so the cast is probably redundant. I still need to check the declared type of `boardClearCountdown`. If it is an int, the implicit int-to-float conversion covers it and dropping the cast changes nothing. The letter setup writes `letterV.name=("LetterV")`, and the parentheses there do nothing. `gotBoardSeeds` tests `!(boardSeeds[i] == 0)`, which is just `boardSeeds[i] != 0`.

Every one of these edits should compile to equivalent code. I'm choosing local syntactic cleanup over anything broader, such as caching the SpriteRenderer lookups in the letter setup or restructuring the loop. Those would touch behaviour and ordering, and they belong in a separate change. The trailing whitespace after the LetterS assignment stays as it is; I'm not widening the scope to whitespace.

The same kind of tidying applies elsewhere. ScoreVisuals has parentheses around `score < 0` that can go. ServerBoard builds a tile position through a temporary `tempBoardWidth`, which can be inlined into the Vector2 expression. The name was misleading anyway, since it holds `y * tileSize` and not a width. Other scripts likely get similar treatment. There's no new logic to test. The check is that the project builds, a match still starts with both boards initialised, the enemy countdown still fires `enemyChoosingBoard`, and `gotBoardSeeds` still returns true only when at least one of the four seeds is non-zero.